When episodes do not get their own folders, every episode's images sit together in the comic's folder. Refreshing an undownloaded episode's status then counts the other episodes' images and reports it wrongly. Each episode's status should reflect only its own images.

When an episode's files are listed today, the code takes its path from GetPathWithoutCreating and returns every file in that directory with the "*" pattern. With Config.CreateFolderPerEpisode off, that path is the comic's shared folder. So once one episode is downloaded, RefreshDownloadStatus on another episode sees those images as its own. The cause is the listing, not the status logic, so I narrow the listing. In the shared folder I match only names built as ImageExtension.GetFileName builds them: the episode's Index padded to four digits, an underscore, its Name, an underscore, then anything. I still need to confirm that GetFileName really uses this exact form. With per-episode folders, "*" stays. The four-digit index keeps episodes with similar names apart. A test should download only the first ShanHai episode into the shared folder, set the second to Initial, refresh it and expect Initial. Because the flag is a global setting, the test must restore it in a finally block.